The SetFile upload is broken in two ways. First, the body's theSignedForm value does not match the Content-ID of the attachment part: the body uses a colon where the attachment header uses a dot, so the server cannot find the file the body refers to. Second, when the server answers with an unprefixed element in a default namespace, the reply parsing mangles the text. The upload should reference its attachment correctly, and unprefixed answers should deserialize cleanly, for example returning DownloadFileID 5.

Today the SetFile proxy builds theSignedForm as strRepTime + ":0002@[" + strLocalAddress + "]". The attachment's Content-ID is built from the same stamp but with ".0002", as the existing comment says. So the body never names the attachment it is meant to point at. The fix is to use the dot form in the body, in the v2 proxy and also in the older SDK's SetFile proxy, which has the same bug and a comment that describes the mismatch. A better fix than changing the Content-ID to a colon, since the comment there calls the dotted ".0002" form the Content-ID.

The reply parsing strips data.Prefix + ":" from the whole body and rewrites "xmlns:" + prefix to "xmlns". If the element has no prefix, Prefix is empty. The first Replace then removes every colon in the text, including those in the namespace URI. The second Replace then finds no "xmlns:" left to turn into plain "xmlns", since the first removed every colon. I'll guard both Replace calls on a non-empty prefix and leave the text untouched otherwise. DoCustom has the same pattern on node1.Prefix and needs the same guard. With a prefix, the behaviour stays the same, and data values containing "prefix:" are still altered, as the DoCustom comment notes.

The test should run a loopback TcpListener that captures the raw request and answers with an envelope whose AppResSetFile sits in a default namespace with no prefix. It then pulls theSignedForm out of the request and asserts that a "Content-ID: " header with that exact value appears. It also asserts that DownloadFileID comes back as 5. The temp file gets deleted afterwards.